The role editor test covers creating a role and editing it, but not what happens when someone types a new role with a code that already exists. That case matters: the existing role must not be overwritten, the user should get a notice, and the editor should stay open with what they typed so they can fix the code and save without starting over. I want the test to cover this: a duplicate code is refused and leaves the original role untouched, and changing the code and pressing OK again saves the new role with the typed description.

Right now ElEditorDeRolesGuardaUnRolConSusPermisos creates role ZPRUROE through Nuevo with windows ticked. It goes through Editar, then checks the permissions stored in SEGROLESPERMISOS (MIN and MAX of SGP_CODVENTANA, and a count of 2). Cleanup runs before and after and deletes only ZPRUROE from SEGROLESPERMISOS and SEGROLES. The duplicate-code path of RolesEditForm is never exercised, so a regression there would go unnoticed. That includes the editor closing and losing the input, or the save overwriting the existing row.

I'll add a second Nuevo from the groups screen after the existing assertions, while ZPRUROE still exists with description "Rol del editor". Inside the Respondiendo handler I type ZPRUROE as the code and "Rol tecleado" as the description, then press okButton. That press should raise a notice. I wrap it in its own Respondiendo that closes any form other than the editor. This dismisses the notice but leaves the editor alone, so I can see whether the editor survives.

The awkward part is sequencing. Respondiendo probably calls the handler each time a form appears, so the handler runs more than once for the same flow. I'll use a step counter, iPaso, so each invocation knows which stage it is in. Step 0 does the duplicate attempt. Step 1 is set for the duration of that OK, so that while the nested OK is still running, a re-entry of the outer handler falls through both branches and does nothing. Step 2 means the refused OK has returned and the editor is still open. In that state I change the code to ZPRUROF and press OK, which should save and close the editor. Step 3 makes sure nothing repeats. Any form that isn't a RolesEditForm gets closed straight away, so a stray dialog doesn't block the test. I considered driving this from outside the handler instead, but the editor is probably modal. The only place to act on it is inside the callback, which is why the counter is needed.

Edge cases the test should cover: the refused OK must not touch the existing row, so afterwards ZPRUROE's SG_DENOMINACION must still be "Rol del editor". The second OK must save under the new code with the description typed before the refusal. So ZPRUROF must have "Rol tecleado", which proves the editor kept the input rather than resetting. If the editor closed on the refusal, step 2 would never run, ZPRUROF would not exist, and that assertion would fail. That gives me the "stays open" check without inspecting the form directly.

Cleanup also has to include the new code. Both the initial and the final DELETEs change to IN ('ZPRUROE', 'ZPRUROF') on SGP_ROL and SG_CODIGO. A leftover ZPRUROF from an aborted run would otherwise cause the second save to hit a duplicate too. The comment above the test gets a sentence describing the new expectation.

The app code is not part of this work. If the editor currently closes or overwrites on a duplicate code, this test will expose it. Whatever notice text the refusal shows is not asserted. The test only dismisses it, so the wording can change without breaking anything.